The XY view's routine that frees bitmap fill textures calls a bitmap fill method named `rjokw`, whose purpose cannot be told from its name. The polar view does the same job through a method called `FreeImageView`. Because of the two names, it is hard to tell that both views release the same resource, and hard to find every caller when texture cleanup changes. I want one clearly named operation on bitmap fills for releasing their texture, used the same way by every view. Runtime behaviour should stay the same: the texture is released for each fill that exists.

The XY view has a cleanup routine that walks many kinds of chart objects. It covers annotations, X and Y axis titles, bands (both fill and title), and bar and polygon series (both fill and title). It also covers the titles of area, constant line, freeform line, HiLo, intensity grid, intensity, line collection, line, fast line and sample-data stock stick series. For each one it checks a chain of nulls: the owner's `m_fill` or `m_title`, then `m_title.m_fill`, then `m_bitmapFill`. When the whole chain is present, it calls `rjokw()` on the bitmap fill. The meaning of that name is unclear, so the code reads as an arbitrary call, not as "release the texture".

The polar view does the same walk over annotations, sectors and series titles, but it calls `FreeImageView()` on each bitmap fill and names its own routine `FreeImageViews`. Both views probably perform the same release on the same kind of object under two different names. That makes a search for one name miss the other, and it makes the XY path the harder one to understand.

I plan to give the bitmap fill's release method a single descriptive name, `DisposeTexture`, and point every call site at it. That includes all the XY call sites and the polar ones that used `FreeImageView`. In the polar view, `FreeImageViews` becomes `FreeAllBitmapFillTextures` on both the override and its `base.` call, so the base class declaration has to change with it. The XY routine probably overrides that same base method, and I need to check whether its name follows along. I considered keeping the old name and adding a wrapper with a readable name, but that leaves two entry points for one resource and keeps the confusion. A straight rename on the bitmap fill class is smaller and leaves one obvious place to look.

The null-check chains and the set of objects visited stay exactly as they are; only the method invoked changes. One thing to confirm is that the renamed method behaves the same as both old names did. If `rjokw` and `FreeImageView` were in fact different methods with different bodies, merging callers onto one would change what one of the views does, so I need to read the bitmap fill class before settling on the rename. I also want to confirm that calling the method on a fill whose texture was never created or was already released stays harmless. Cleanup may run more than once over a chart's lifetime.

Beyond this file and the polar view, I have to update the bitmap fill class where the method is declared and the base view class that declares the virtual cleanup method. I also need to find any other callers of either old name, such as 3D or pie views, other series or image-related code. The compiler will catch missed call sites, but I still need to search for reflection or string-based references, if any exist.

A test should build an XY chart and a polar chart with bitmap fills on several object kinds, including fills on titles and on bands, bars and polygons. It should run the view's cleanup and check that each bitmap fill's texture has been released. It should also run cleanup on views where fills, titles or bitmap fills are null, to make sure the null chains still guard every call. Finally, it should call cleanup twice in a row to pin down that a repeated release does not throw.